Two test classes each have their own private helper that points the box's search engine address at scripts in the test's folder, writes the settings and starts the form. In this file it is called StartSearchingIn and takes a prefix. In CommandTests it is called StartWith and takes a Settings object. The helpers do the same job and the copies can drift apart. The tests should share a single way of starting a box against the test folder's scripts, and this file should drop the imports it no longer uses.

This test class has a private StartSearchingIn(prefix). It creates a fresh Settings, sets URL to Path.Combine(Dir, prefix), calls WriteSettings and returns Start(). Both callers pass "search-". CommandTests has its own private StartWith(Settings), which fixes the prefix to "search-" but lets the caller adjust settings first. Since both callers here use the same prefix, the prefix parameter adds nothing. I can settle on the StartWith shape, which is the more flexible one, and move it into the BoxTest base class. It needs to be internal or protected there so that both test classes can call it.

I prefer this to keeping StartSearchingIn and moving that one up. StartWith already serves CommandTests, where settings are probably tuned before start. It also needs no argument that every call site repeats. The two tests here become StartWith(new Settings()). Their behaviour stays the same: the URL still ends in "search-", and Script("search-hello") still matches. Once the helper is gone, this file no longer uses Path or any generic collections, so the System.IO and System.Collections.Generic imports can go. I should check that nothing else in the file still needs them. The base class probably already imports System.IO, because StartWith uses Path.Combine.

While I'm here, I'll add a short comment naming the raw 0x7B message as WM_CONTEXTMENU, as a right-click sends it, in the right-click test. No new tests are needed. The existing Go and Paste tests, plus the CommandTests tests, should pass unchanged, and that confirms the shared helper starts the box the same way both old helpers did.